In the laboratory panel, zombie cards the player hasn't met yet look like normal cards, and pressing one throws because no saved entry exists for it. Unmet cards should show an empty normal frame with the picture hidden, and pressing them should open nothing. Met cards should keep working as they do now.

Right now the laboratory panel loops over the zombie pool's tiers. For each one it instantiates a card, calls init with the base data and tier, and then always calls updateLevelText. The card's onPressed opens the ZombieCardPanel. It then looks up the player's knownZombies entry by name and tier and sets isNew to false. For a zombie the player hasn't met, Find returns null and that assignment throws. So an unmet card both looks wrong and crashes when pressed.

The card already exposes isValidCard after init, so I'll use that. In the panel, valid cards get updateLevelText as before. Invalid ones get setEmptySprite(normalCard) instead, which presumably sets the frame and hides the zombie image. In onPressed I'll return early when the card isn't valid. That is better than null-guarding only the Find, because it also stops the panel from opening for an unknown card. The test should cover one met Male and one unmet Farmer. It should check that the Farmer card shows normalCard with the zombie image alpha at zero, that pressing it leaves ZombieCardPanel closed, and that pressing the Male card opens it.